The form rule collections for field availability and field defaults use inconsistent names: some callers add rules one way, others another, and reading them back uses a third. I want one consistent way to add and read these rules, without changing the saved form XML.

Today the form writer opens the availability-rules element and loops over `form.FieldAvailabilityRules.Items.Keys`, looking each value up by key and passing it to `WriteAvailabilityRule`. It then does the same for `FieldDefaultRules` with `WriteDefaultRule`. Elsewhere the loader adds rules with `AddItem`, while the database templates add them with `AddRule`. I am settling the rule collections on a single pair of members: `Register` for adding a rule and `Entries` for the keyed contents. That means this writer's reads move from `Items` to `Entries`, and every `AddItem` and `AddRule` call site moves to `Register`. Other callers of the old members still need a look.

I am keeping the keys-then-lookup loop rather than switching to key/value pairs. The goal is a rename, and I want the written XML to stay byte-for-byte the same, so the element order and the per-rule output should not shift. A test should save a form that has both availability and default rules, reload it, and check that each field id maps to an equivalent rule. It should also cover the empty case, where both elements are still written but with no children.